Slicer shapes are not written out correctly. The slicer's alternate-content frame only records a published flag, offset, size and graphic frame, so the writer cannot tell the shape's name, the sheet slicer's name, whether the slicer's workbook cache exists, or whether that cache slices a table. It needs these to pick the table-slicer or regular-slicer markup and to skip frames whose cache is missing.

AlternateChartFrame derives from AlternateContentShape and today holds d (documented as fPublished), an offset e, a size f and a graphic frame g. Its copy method is named a() and hides the base member a with new. SlicerShape, when it builds a frame, wants to store the shape's name, the slicer's name (cache.qd), whether the cache looked up by cache.qb exists (c), and whether it exists and ahs() is false (d). WriteSlicerAlternateContent then needs those values. Today there is no place for a name string or the cache flag, and d means something else.

I will declare string fields a and b with new, so they hide the base's choice and fallback. Those stay reachable through an AlternateContentShape reference. I will add bool c and give d the table-source meaning. Because the copy method a() would clash with the new field a, I am renaming it to Copy(), and the call in SlicerShape's clone path has to follow. Copy keeps MemberwiseClone and deep-copies only the offset (and, probably, the size and graphic frame), so the names and flags carry over. Several nearby names in SlicerShape probably need updating together: jk_.Workbook, GraphicFrameProperties/GraphicFrameLocks, CloneForSheet, CellMap, ResolveName. Tests should check three cases: a slicer with a missing cache writes no frame, a table-backed cache picks the sle15 choice, and a copied frame keeps its names but owns its own offset.